Two rule bugs need fixing and pinning down in tests. First, the list of available action keys offers an untaken key even when the current player cannot use it, such as Locomotive for a player whose locomotive is already at its top level. Second, undoing a build phase after placing a temporary city removes the city from the board but never returns it to the supply of cities left to build.

In GameState.getAvalibleActionKeys, a key that no one has taken yet is reported as available with a plain true. That ignores isActionAvalible, which probably holds whether the current player can actually use each action. So a player at locomotive level 6 is still offered Locomotive. The existing test misses this. It sets player 2's level to 6 only after player 1 has already taken Locomotive, so the false it checks comes from the key being taken, not from the level. I want the untaken branch to return isActionAvalible[i]. In the test, I set player 1's level to 6 first, assert that Locomotive is unavailable, put the level back to 1, and then continue with the normal selection, where the existing assertion that player 1 reaches level 2 still applies.

revertBuildPhase resets temporaryCityColor to None and turns the TemporaryCity hex back into a village. It never increments board.citiesToBuild for that colour, so each undo loses a city from the supply. I restore the count before clearing the colour, and only when the colour is not None, because a phase with no temporary city must leave the counts untouched. The test clones citiesToBuild before buildCity and, after the revert, asserts that the whole array matches the snapshot. That catches a missing increment and also an increment applied to the wrong colour.